Nearly every method on the RENBELIX SignalR hub starts by looking up the caller's bridge session by connection id and rejecting the call unless that session is marked authorized. The same long compound condition is copied into about a dozen methods, which makes them noisy and easy to get wrong when a new hub method is added or the rule changes. I want the "has this connection logged in?" rule stated once and reused by every method. Each method must still reject callers exactly as it does today, with the same return values.

Right now each hub method contains the same guard: it calls `_sessionStore.TryGetSessionByConnectionId(Context.ConnectionId, out var session)` and then checks `!session.Authorized`. The two parts are joined with `||`, so a missing session or an unauthorized one both lead to an early exit. The exit value depends on the method. The first method returns the string "Login Failed". One method returns `false`. The rest simply return. `PanelDisconnected` and `UpdateKeypadText` run the guard before `GetTenantId()`. Several others call `GetTenantId()` first, and the sync method opens the db context before checking. Nothing is wrong with any single copy. The problem is that the rule is spread across every method, so changing what "authorized" means, or writing a new method, relies on copying the condition correctly every time.

I plan to add a small private helper on the hub, `IsAuthorized()`. It returns true only when the session lookup succeeds and the session's `Authorized` flag is set, and each guard becomes `if (!IsAuthorized())`. Negating `A && B` gives `!A || !B`, which is exactly the current condition, so behaviour stays the same. Short-circuiting also works as before: when the lookup fails, `session.Authorized` is never read. The helper uses the hub's own `Context.ConnectionId`, so it needs no arguments and reads just like the old inline check.

I also thought about moving the check into a hub filter or an authorization attribute so the methods contain no guard at all. The methods do different things on rejection, though. One returns a message string, one returns `false`, and others return void or a Task. Some also do work before the check. A filter would have to map each method to its rejection result and would probably change what runs before the check. I want a pure refactor, so keeping the guard in each method and moving only the condition into one place carries the least risk. Each method keeps its own early-return value and its own statement order.

One thing I have to confirm is that no method reads the `session` variable after its guard. The inline pattern declared `session` inside each method, so a later use would stop compiling once the declaration moves into the helper. As far as I can tell, every guard only checks and exits, but the build will show it. I'll also look for any other method on the hub, or on related hubs, that still does the lookup inline and should use the helper. I'm leaving the session store itself alone.

Edge cases stay as they are. An unknown connection id makes the lookup return false, so the caller is rejected. A session that exists but is not yet authorized is also rejected. If the store could ever return true with a null session, the old code would fail on that null and so will the helper. That is the same behaviour, and I'm not changing it in this refactor.

Tests should cover three states for a representative set of methods. With no session for the connection, the first method returns "Login Failed", the bool-returning method returns `false`, and void methods return without touching the data manager, the database or any client group. With a session that exists but has `Authorized` false, the results are the same. With an authorized session, the call goes ahead normally. A test of the sync method should check that the db context is still opened before the guard, which pins down that the order of statements has not changed.